The option chain's custom-strategy action on its selected rows and the market watch's option builder don't open the option strategy entry window, because their keywords aren't recognized. Both should open it, preloaded with the chain's rows or the chosen scrip.

The keyword table pairs each command keyword with the window type it opens. It covers things like "OpenOptionStraddleOrder" for TwapOrderEntry and windows opened by their own RoleKey, but nothing for "OpChainSelection" or "Optionbuilder". Those two actions therefore have nowhere to go. AlgoOptionStrategyOE's RoleKey is FldNames.ALGO + "OptionStrategy", which neither caller sends. So I'll map both keywords explicitly to AlgoOptionStrategyOE rather than rename what the callers send. I'll add a comment naming each source and its parameters.

The window's parameter handling decides the rest. A null first argument falls back to the selected market watch item. A MarketWatchItem goes through ResetForm and SetScrip. An ObservableCollection<OpChainItem> with "All", "Call" or "Put" goes to LoadFromOptionChain. The window and view model also need moving to the current APIs so the type compiles. A test should pin down that both keywords resolve to AlgoOptionStrategyOE, and that chain rows and a null or explicit scrip each load.